In the month view, looking up which calendar row a date sits in gives the wrong row. It counts weeks from the 1st rather than from the Sunday that starts the grid. So dates, especially midweek ones, land on the wrong row. Each date should map to the row it is actually drawn in.

GetWeekNumber starts weekNum at 1 and steps back 7 days at a time while the date is still on or after the 1st. Per its comment, days 1 to 7 give 2 and days 8 to 14 give 3. The grid does not line up with that. Its first week row runs from the Sunday on or before the 1st, and row 0 holds the weekday headings. So when the 1st falls midweek, the answer disagrees with the grid. For example, with a Wednesday 1st, the Thursday 2nd sits in the first week row but gets 2, and the Wednesday 8th sits in the second but gets 3.

I'll shift the anchor back to that Sunday, as the grid does, and start the count at 0. The first week then comes out as 1 and the next as 2, matching the rows from GetDate. I could compute the row directly from the day difference. Keeping the loop is the smaller change, though, and I'll probably keep the step and increment as they are.

Edge cases to cover:
- a 1st that is itself a Sunday, where the offset is zero;
- previous-month dates shown in the first row;
- the last day of the month.

A test should check that GetDate at the returned row contains the date.